The GUI listener aliases myth.BriefPlayersProto as "Player", so the rank screen handlers read as if they take a full player object when they really take a brief proto of player summaries. The name misleads readers and clashes conceptually with any real player type. The rank handler signatures should use a name that matches the underlying protobuf type, as the other aliases in the file already do.

At the top of the file, every proto alias keeps its proto name, such as CardDrawedProto and NormalActivitiesProto, except myth.BriefPlayersProto, which is aliased to Player. That alias is then used in OnPVPRankUIShow, DoOnPVPRankUIShow, OnMainRankUIShow and DoOnMainRankUIShow. Someone reading those signatures would assume a single player entity. They would not expect a brief player-list proto, and "Player" is a likely name for some other type in the project. I rename the alias to BriefPlayersProto and update the four signatures.

I could drop the alias and write myth.BriefPlayersProto in full. Keeping a same-named alias matches how the file handles the other protos and keeps the signatures short. The alias is file-local, so callers that pass a myth.BriefPlayersProto keep working, and the parameter type stays the same. I still need to search this file for any other remaining use of "Player" as a type. Any leftover use would stop compiling, or worse, resolve to a different Player type. The behaviour of the coroutines does not change, so the compiler is the main check. A quick manual check that the PVP and main rank screens still open with their info is enough.